In the COM server loading code, the variable holding the deserialized configuration is called `serverNames`, though it is the whole config object with an `Enabled` flag and the `OutOfProcServers` list. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method returns an empty sequence when the file is missing. Otherwise it calls `ComDto()`, stores the result in `serverNames`, returns empty if `Enabled` is false or `OutOfProcServers` is null, and then maps each entry's `CommandLine` into a `ComServerExecutable`. The name `serverNames` is misleading. The object is the configuration itself, and the actual server entries live one level down in `OutOfProcServers`. Calling it `config` makes `config.Enabled` and `config.OutOfProcServers` read correctly. I'm doing the same clean-up elsewhere, for example the single-letter `c` for a `CommandLine` and the `_` lambda parameter over matched paths.

This is only a local rename across the three uses in the method. Nothing about the early returns or the executable-checking logic that follows changes. So there are no new edge cases, and no new test is needed. The existing tests for a disabled config, a null server list and a missing executable should pass unchanged.